The trace-checkbox test wraps its form check in its own try/finally just to reset the install registry keys, unlike its neighbours. That extra nesting makes it harder to read. It should match the other tests and rely on the shared per-test cleanup, with the same assertions.

Right now the test writes TraceOn = 1 under the install key. Inside a try block it opens Form1 and finds traceCheckBox. It asserts the box is checked and enabled, unchecks it, and asserts the registry value is now 0. The finally block calls ResetInstallKeys. That reset probably duplicates cleanup the test class already does around every test, perhaps in its constructor or Dispose. I still need to look at the fixture and confirm it really resets the install keys after this test. Otherwise dropping the finally would leave TraceOn behind and could break tests that run later.

The fix is to drop the try/finally and keep only the using block around the form. The form is still disposed, and the assertions stay the same. I'm not moving the reset into a helper or attribute, because the class-level cleanup is the single place it should live. The test should still pin down three things: a preset TraceOn of 1 shows as a checked, enabled box, and unchecking it writes 0 back to the registry.